When a project is saved, each program's file loses its position in the play order and its play mode. Those fields come back as defaults, so a saved project that is reopened plays programs in the wrong sequence or mode. Saving also fails silently: if something goes wrong partway through, nothing is recorded, and a half-written save gives no trace of what happened. Program files should keep order and play mode, and save errors should appear in the log.

In the per-program write path, a new ProgramType is filled from programNode.Obj. It copies name, bg_color, bg_pic (as bg_image), DeviceType, h, w, unique_identifier and the weekday flags run through FormPublicMethod.OnConvertBoolToString. It never sets order or play_mode, so both keep whatever ProgramType defaults to. The comment there even says order is left out. My fix is to copy programNode.Obj.order and programNode.Obj.play_mode onto pt next to the other straight assignments. I'll also update the comment so it still lists what stays uncopied: priority and play times. I'm not copying the rest of the schedule. That is a larger change in behaviour, and the comment treats those files as carrying only content, size and weekday flags.

WriteToFile wraps everything in a catch that only stores ex.Message in a local, so a failure leaves no trace. The doc comment already admits that a partial save can rewrite some program files while the index stays unchanged. I'm keeping the behaviour of not rethrowing, because callers probably don't expect an exception here and changing that is out of scope. Instead I'll log through logger.ErrorFormat and reword the summary to say errors are logged. I should check that a logger field exists in this class.

The sibling model in the other namespace has the same gaps, one in its ProgramType build loop and one in its group WriteToFile catch. It needs the same two changes so the code paths stay consistent. A test should save a project with a non-default order and play_mode and check that both survive a read back. It should also force an exception during save and check that an error line is logged.